The ReportAdmin role is checked by typing the string "ReportAdmin" again in every reporting handler and in the permission service. A single misspelling would quietly treat admins as regular users. I want the role name defined once and shared, with no change in behaviour.

Today GetReportParameterSetsQueryHandler calls callContext.HasRole("ReportAdmin"). If that returns false, it narrows the query to sets whose CreatedBy matches the caller's user id. The same literal appears in the parameter-set get/edit/delete handlers, in the template, folder, space and report queries, and in several FillPermissions overloads of UserPermissionService. A typo in any one of them would compile fine and only show up as missing rows or permission flags. I'm replacing the literal with a named constant, NVisionRoles.ReportAdmin, in the Common.App namespace, so every caller points at one definition and a misspelling becomes a compile error.

I'm keeping HasRole itself as it is and not adding something like IsReportAdmin to the call context. That keeps the edit mechanical. The constant's value has to be exactly "ReportAdmin", because role claims still carry that string. Each file needs a using for Tallarel.nVisionDotNet.Common.App. A test should confirm that an admin still sees every set of the template and that a non-admin sees only the sets they created.